The observation-window form's members are being renamed to descriptive names. The menu and window handlers in Belreno still call it under the old names: insertCurrentObsSet, ChangeActivationSelectedObservations, DeleteCurrentObsSet, ObsSetSplittingMode, SubtractAverageMagnitude, SetTimeBrightnessOffset, CalculateTrendline, CopyObservationsToClipboard, ExportObservationsToFile, ObsSetProperties and CloneObsWinForm. Until these handlers follow the rename, the project does not build, and none of those commands can reach the form.

Each menu action, and the add-set and clone-window paths, should call the same operation as before under its current name. What the user sees must not change.

Every handler here follows the same pattern. It reads the source control's name from CurrControlMenuStrip and compares it, upper-cased, with a menu constant such as cMnuObsSet. It casts the source control to ObsWindowForm with CType and then calls one method on it. The add-new-set path does the same in a different way. It sets ParentObsWin, calls ObsSetAdd on ActiveObsWin and then asks ActiveObsWinForm to insert the set before the magnification and name length are readjusted. The clone path creates a new ObsWindowForm and asks it to copy CurrentObsWin. Because the cast makes every call early-bound, a member that no longer exists is a compile error, not a runtime failure inside the Try blocks.

ObsWindowForm's members are getting meaningful names: MainChartArea, LeftAxisLabels, DrawMagnitudes, DrawMarginCursors and so on. Its public entry points are renamed as part of the same pass. So the job is to point each call site at the routine that now carries that behaviour. I could leave thin wrapper methods under the old names on the form, but that keeps two names for every operation. The call sites are few and simple, so retargeting them directly is cleaner.

The mapping needs care, because several new names are not literal renames. Insertion of a new set, and the activation, delete, split, subtract-average, trendline, copy, export and properties calls, move to PropagateObsSetChangesInOChart, SelectObsSetInOChart, RemoveMultiObsSet, SplitMultiObsSetIntoSingles, ZeroAndStandardizeObsSet, Show3DTrendlineRegression, CopyObsSetToClipboard, ExportObsSetToFile and RerunObsSetPropertiesForm.

PropagateObsSetChangesInOChart also replaces ObsSets_Add in the overlay code and acqp after a properties edit. It is probably the one routine for both adding and refreshing a set in the chart, so using it right after ObsSetAdd should keep the insert behaviour. The time/brightness offset command goes to a member called acrh, whose name says nothing about its job. The clone path goes to ObsWindowPropertiesChanged, which also reads oddly for a copy operation. For both I still need to check in the form that they are the routines that used to sit behind SetTimeBrightnessOffset and CloneObsWinForm, and that they take the same arguments.

The activation pair has to keep its arguments. The deactivate handler passes False and the activate handler passes True. These must not be swapped in the move to SelectObsSetInOChart. I am not changing any handler's name check, cast or exception handling. The first deactivate handler's Catch stays as it is. In the clone path, CreationNewObsWinOngoing is still set only after the copy call, so the order of the copy and the flag should stay as it is.

Other callers move together with this. The overlay loader and ObsWindow's property-update path switch to PropagateObsSetChangesInOChart. The form itself replaces CreateTextWindow with SetWindowPlacement and the pixel-offset helpers with ScaleX and ScaleY. RedrawObsWin becomes public with an optional Recompute flag. After the edit I will search the whole solution for any remaining use of the old names, so that nothing outside this file breaks the build.

The first check is that the solution compiles. After that, each context-menu item should be exercised on an observation window:
- Adding a set should still make it appear in the chart with magnification reset.
- Activate and deactivate should flip the selection in the expected directions.
- Delete, split, subtract-average, offset, trendline, copy, export and properties should each open or do what they did before.
- Cloning should produce a window that matches its source.

Of these, the offset command and the clone are the ones most worth pinning down.